Two problems in the business layer's calls to the travel-verification service need fixing. The JSON POST helper is rejected when it sets its JSON content type, so the service sees a wrong request. The offline verify reports success with no trip when the reply cannot be parsed, for example when the service is down but a cached token is still valid. That case should fail with "不存在行程！". HTTP responses should also be released after each call.

The POST helper sets the timeout and a "login-channel" header. It also calls webReq.Headers.Add("Content-Type", "application/json"). On an HttpWebRequest, Content-Type is a restricted header that belongs to the ContentType property. Adding it through Headers probably throws, or it conflicts with a content type set earlier. I will drop that line and leave the content type to the property. I need to check that the property is really set to JSON. The helper also never disposes the response or the StreamReader, so connections can pile up under load. I will declare both with using, which still returns the trimmed body.

In the offline verify, the check reads `syronorItem != null && string.IsNullOrEmpty(leaveType)`. When JsonHelper.FromJson returns null, the check is skipped and the method returns true with a null item. That can probably happen on an empty or garbage reply from a dead service. I will reverse the condition to `== null ||` so both a null item and a missing leaveType return false with the E2002 message. Tests should check three things. A request to an unreachable URL with a valid cached token must come back as a failure. The JSON helper must reach the endpoint and get its signature-check reply. A valid trip must still pass.